The sidebar note-card code has fallen out of step with the rest of the main window. It still uses the old notes collection, panel, selection and context-menu calls and the old scale-animation argument names. Card drags also fall short. A dragged card cannot be dropped on a folder or on the unfiled area. The drag ghost does not follow the pointer and sits over the drop targets. Releasing a card with no insert position can fail. Please bring the card code in line so the sidebar builds again, and make drag-and-drop work with folders, the unfiled area and multi-selection.

The card builder wires each sidebar card to the rest of the window through names it no longer shares with it. It reorders the `Notes` collection with `Move`, measures against `NotesPanel`, and opens notes with `ShowNote`. It calls `ShowContextMenu(n, card)` and `BuildFavoriteButton()`, clears a `_dragSourcePanel` and calls `ClearDropGap`. It uses a `NoteCardHoverBackground` resource, and passes `tBounce`/`tBounceMs` to `AnimateScale`. The window now keeps notes in a plain `_notes` list, lays cards into `NotesListPanel`, and has `SelectNote`, `ShowNoteContextMenu(n)`, a per-note flower badge and `NoteCard_SelectClick` for select mode. So I am moving the card code onto those names instead of adding shims that bring the old ones back.

Because `_notes` is a list and not an observable collection, each `Move` becomes a `RemoveAt` followed by an `Insert`. That has the same effect. I keep both existing index rules. The mouse-up path inserts at `_dragInsertIdx` as it is. The post-`DoDragDrop` fallback takes one off an insert index past the source, because removing the source shifts later items down. The fallback also only ran on `!_dropHandled`. With an unset insert index of -1 it would have moved to a negative position, so I also require `_dragInsertIdx >= 0`. I keep `RefreshSidebar("")` inside that branch so an untouched drop does not rebuild for nothing. The drag fields this code uses, such as the source note and index, the outer grid, `_isDragging`, the saved card brush, the ghost width and offsets, and `_dropHandled`, get declared next to the builder. So do `AnimateShadow` and `UpdateDragGhostPos`. `AnimateShadow` casts `card.Effect` to `DropShadowEffect`, so it relies on every card being built with one.

The click handler used to commit the title edit before switching notes. Now select mode and Shift-clicks go through `NoteCard_SelectClick` first, and if it marks the event handled, the card click stops there. Ctrl-click and plain click keep their current logic but call `SelectNote`. I drop the hover scale so that hover only swaps the brush and animates the shadow. The drag highlight brush `SelectionAreaBackground` was read with `FindResource`, which throws when the key is missing, so the semi-transparent fallback could not apply when the key was missing. `TryFindResource` returns null there and lets the fallback apply.

Drag-and-drop itself needs three fixes. First, the payload is the bare `Note`. The folder and unfiled drop targets probably read an id in a named format, so I wrap it in a `DataObject` that still carries the `Note` for the reorder drop. It also sets `TelvatorNote` to the id, and adds `TelvatorNoteMulti` as a `;`-joined id list only when more than one note is selected and the source is among them. I need to check that the drop handlers use those exact format strings. Second, the ghost window sits under the pointer and can take the drag itself. I give it the layered and transparent extended styles once it is shown, which is when its handle exists. Third, `DoDragDrop` blocks, so the ghost only moved once. A `GiveFeedback` handler calls `UpdateDragGhostPos` during the drag and is removed as soon as `DoDragDrop` returns, so later drags do not stack handlers.

Other pieces still need attention. `SetWindowLong`, `GetWindowLong`, `GWL_EXSTYLE`, `WS_EX_LAYERED`, `WS_EX_TRANSPARENT`, `GetCursorPos` and `WinPoint` must exist in the window's partial class. The `NoteCardHover` resource must be defined. `_draggingElement` must be declared where the other drag state lives. `AnimateScale` must take `overshoot` and `overshootDelay`, the names I switch the font-picker calls to.

Tests should check several things. A drag of a single note carries the `Note` and its id, and carries no multi list. A drag from a two-note selection that includes the source carries both ids. A release with an insert index of -1 leaves `_notes` unchanged and does not rebuild the sidebar. Source 1 with insert 4 ends at index 3. A missing selection brush falls back without throwing.